The amount formula generator runs the source, account and description through one general special-character cleanup before putting them into the double-quoted arguments of the SolbenorAmount formula. Values should keep their text intact, with only the escaping the formula's quoting needs, so the formula still finds the right data.

Right now the generator calls ReplaceSpecialChars() with no argument on source, account and description. It passes type, selectedBalance, period and fiscal straight into _formulaGenerator.Generate. Each string ends up between double quotes in SolbenorAmount. So a quote inside a description or account name must be escaped, or the literal closes early and the formula breaks. The default cleanup probably does more than that. Grouping sources are keyed by abbreviations such as "ag-1groupclassification", and those keys have to reach SolbenorAmount unchanged to be matched.

I'll give ReplaceSpecialChars a way to choose which set of replacements to apply, and ask for the quotes-only set at this call. I prefer that to writing a separate quote-escaping helper here, because the existing extension stays the single place for this logic. The extension's signature changes, so every other caller still needs a look to see which replacement set it should get. Tests should check that a description with a double quote gives a formula that parses. They should also check that a source key with a hyphen comes through unchanged.